Searching for an address before the device has its first GPS fix fails, because the search relies on a current location that does not exist yet. Users should be able to search for an address straight away. The found address must stay in place when a later GPS fix arrives.

The address search sets StopLocation first, so a GPS retry still in flight cannot overwrite the searched address. It then calls _geocoderService.LookUpLocationAsync with the query, _configuration.AuthorityId and Location.Latitude and Location.Longitude. The comment there already says Location must not be null. But before the first fix Location probably is null, so the dereference throws and the search never reaches LookupLocationUpdate. I don't want to wait for a fix or drop the coordinates from the query. _configuration.Location already holds a default position, so I fall back to it with Location ?? _configuration.Location and pass that point as the search bias. I still need to check that _configuration.Location itself can never be null.

The StopLocation ordering stays the same. A test should start the app with no fix and search "Market Row". It should check that the address text appears. Then it should send a GPS fix and confirm the address text is unchanged and that Next moves on to the photo screen.